Some generated reinforcement positions land at the wrong place along one axis whenever the layout origin has a non-zero X. Their Y coordinate comes out shifted the wrong way compared with positions placed through AddLayoutPosition or converted with ToLocal. All world positions should use the same origin offset.

Right now two places that build a node and add a world point to n.Positions apply the same axis permutation when they subtract the origin. X is reduced by UnitScale times origin Z, and Z is reduced by UnitScale times origin Y. Y is the odd one: it adds UnitScale times origin X. A comment next to the first spot even records that this sign is the opposite of what AddLayoutPosition and ToLocal do. Points from these two paths therefore move away from the origin in Y instead of being made relative to it. With an origin at X = 0 nothing shows, which is probably why it went unnoticed.

I'll change the Y term to a subtraction in both places, so all three components are handled the same way. I'll also rewrite the comment so it no longer describes a sign mismatch. I'm not flipping the sign in AddLayoutPosition and ToLocal instead, because those are the convention these paths should follow. I still need to check any callers or tests that relied on the old plus sign. A test should use a non-zero origin X and confirm that both construction paths give the same Y as AddLayoutPosition for the same input.